Batch-confirming a QC order by its QC number does not work. The batch confirm takes a `qcid`, but the current code looks up the QC lines by receipt ID rather than QC ID. Passing a real QC number therefore finds no open lines and fails with "没有质检信息" (no QC information). The call should find the open lines of that QC order, pass each line, and mark the order complete, so callers can confirm a whole QC order in one step using the number they actually hold.

The batch confirm resolves the qc_detail repository and queries open lines with `s.RECEIPT_ID == qcid`, skipping lines already at `QcStatus.Complete`. The argument is a QC number, though, and the caller gets it from the qc table's QC_ID. Comparing it to RECEIPT_ID matches nothing, so `sharyinfo` is empty and a BusinessException is thrown. A little further on, the method overwrites `qcid` with the QC_ID of the first line. The event log, the status update and the final completeness check all rely on that value. The intent is clearly QC-order scoped, and only the initial lookup uses the wrong key.

The fix I want is to match on QC_ID in that query. I could make callers pass a receipt ID instead, but that would spread the order across every QC order for a receipt. It would also conflict with the later reassignment of `qcid` and with the single-owner assumption. With the lookup keyed on QC_ID, the reassignment just yields the same QC order as the argument. `receiptId` is still read from the first line, and the SKU check still takes the owner from the first line. All lines now belong to one QC order, so I'll update the comments to say "QC order" rather than "receipt". Re-invoking the method still only picks up lines that are not yet complete.

A test should build a receipt whose owner's PO flow includes a QC step. It should create the QC details, read QC_ID from qc, and call BatchQcConfirmAll with that number and qcresult "Y". It should then assert a success result, that every qc_detail line has GOOD_QTY equal to QC_QTY, zero damage and status 30, and that the qc header is at 30 too.